Under Mono, adding a new vendor and saving it while the account number still holds the {new} placeholder goes through. The account's own validation cancels the save, but Mono's data binding resets that cancel afterwards. So a vendor with account {new} can end up stored, possibly in the host ALNETO.VENDOR table as well as the SQL one. The save has to be refused the same way as on .NET, and the test has to prove that no {new} vendor reaches either store.

The shared helper that validates the active control calls OnValidating through reflection and then trusts e.Cancel. On .NET the binding only sets Cancel when its write fails. Mono's binding writes in its own Validating handler and assigns e.Cancel from whether that write failed. This overwrites the True that txt_account_no's handler set earlier for the {new} placeholder, so the save continues. I won't patch the vendor form's handler, because the overwrite happens after it. Instead, in the helper I switch any OnValidation bindings to Never while Validating is raised, restore them in a Finally, and then call WriteValue myself. A BindingComplete handler ORs any non-Success state into e.Cancel, so a failed write still cancels but can never clear a cancel that is already set. Restoring in Finally matters if a handler throws.

The existing test only checks the SQL table and waits for the message box. The save may still be writing to the host through BackgroundWorkerODBC, so I also wait until that worker is no longer busy. Then I assert that no {new} row exists in ALNETO.VENDOR either. I also delete any leftover {new} row from the host table first, so that an earlier failed run can't give a false result. The test comment should point at issue 31 as well as issue 26.